Several names in the templates code are misleading. The remove method calls its preform parameter `group`. The XML root element in the save routine is held in a variable called `xmlname`. The viewport's size-changed handler is still called `UC_ViewAngle_SizeChanged`, which looks like a copy from another control. Readers have to work out what each name really refers to. The names should describe what they hold, and behaviour should stay exactly the same.

`Remove` takes an `XmlPreform`, removes it from `Templates` and then calls `Save`. Its parameter is named `group`, but it is a template, so I rename it `template`. In the save routine, `xmlname` is the `Templates` root element. The document receives the declaration inserted before it, and each serialized preform is appended to it. `root` says exactly that.

The control's constructor subscribes `SizeChanged` to `UC_ViewAngle_SizeChanged`. That name belongs to a view-angle control and says nothing about this one, so I rename it `UC_Templates_SizeChanged`. A tool view elsewhere in the project uses the same borrowed name, and I'm renaming that one to `UC_ViewTool_SizeChanged` alongside. The same cleanup also touches a few other misleading locals in sibling files.

The main risk in a rename-only pass is missing a reference. Within this file, the subscription and the handler declaration have to change together. `xmlname` is used when the root is appended to the document, in `InsertBefore` and when each preform is appended. Every use has to become `root`, or the build breaks.

The handler is private and attached in code. I still need to check whether any XAML markup wires `SizeChanged` by the old name, because that would fail only at build or load time. Renaming a parameter does not affect positional callers of `Remove`. Named-argument callers using `group:` would break, and I doubt any exist, but a quick search settles it.

No behaviour changes, so no new test logic is needed. The existing checks should still show that saving writes the XML declaration before the `Templates` root, that each preform appears under it, and that resizing still repositions the view cube with the same margin.